The scene builder's setup for the score and finesse effect prefabs is hard to follow. One loop over field names uses a chain of nested conditionals to pick each value, so it is not clear which value goes to which field. The effect materials are also named after script fields, which makes the screen-dump names in tests awkward. Separately, the builder still fills in settings that the game no longer needs: knob steps and names, the pause title texture, the meter-breaking sound, the music master volume and the roller zero rotation. I want the effect setup to read plainly, with materials named for what they show, and those stale assignments dropped.

Effect<T> creates an object, adds a T component, and loops over seven field names. It looks each name up on typeof(T) and skips the ones that are missing. A chained ternary then picks the value. The two position fields get DigitStarts() and DigitEnds(). particleSystemPrefab gets the particles object, and particleSystemOffset gets a downward Vector3. Everything else gets a new "Transparent/Diffuse" material named name plus the field name, using the "finesse" texture for finesseMaterial and "numbers" otherwise. It works, but the mapping from field to value hides inside that chain, and adding or changing one field means editing a dense expression.

I'll replace the loop with a small reflective setter that takes the script, a field name and a value. It looks the field up on the script's runtime type and assigns only if the field exists. Effect<T> then becomes seven flat calls, one per field, each with its value written out next to it. I'm keeping reflection rather than casting to concrete types because the score and finesse effect scripts only share field names, not a base type. Reflection is what lets one helper serve both without touching those classes. A comment will say that. script.GetType() matches typeof(T) here, since the component comes straight from AddComponent<T>.

While splitting the materials out, I'll rename them by what they display: name plus " numbers", " shadow" and " finesse". The shadow material must not contain "numbers" in its name. The play tests pick exactly one screen line with Single on the material name, so "Score Effect numbers" and "Finesse Effect numbers" have to be unique. Those tests currently match "Score Effect numberMaterial" and "Finesse Effect numberMaterial", so they need updating to the new names.

One behavior difference needs thought. The old loop only built a material when the field existed, because the lookup and continue came before the value was made. With plain calls, all three Mat calls run before the setter checks the field. So an effect lacking, say, finesseMaterial still gets a finesse material created and then discarded. That is probably harmless for a prefab. Still, I should check whether Mat registers its materials anywhere that shows up in screen output, since an unused "Score Effect finesse" could confuse the tests. Missing fields are still skipped silently, as before, so each script keeps getting only the fields it declares.

The other cleanup is in the main scene setup. The builder assigns game.knobSteps, game.knobNames, game.pauseTexture, game.meterBreaking, musicControl.masterVolume and hud.zeroRotation. These go with settings and pause features that are probably being removed from the game scripts at the same time. If so, the assignments would no longer compile, so they have to go here too. I'll confirm each field is really gone or unused before deleting its line. knobPositions, the other textures and sounds, and the rest of the music and HUD wiring stay exactly as they are.

For tests, the updated play tests should pin down the renamed number materials and their vertex counts after a score and after a finesse bonus, which shows the materials still reach the effect scripts. It would also help to assert that the score effect still gets its digit positions and particle prefab, and that a field one script lacks is skipped without error.